The registry existence check crashes when the subkey it searches under is missing. For example, checking whether an uninstalled tool's key exists throws instead of answering no. Callers should get false for a missing parent key, so they can react, for instance by prompting the user to download the tool.

The existence check (IsRegistryExist, as callers elsewhere call it) opens `subkey` under `root` with write access and calls GetSubKeyNames on the result. It then compares the names case-insensitively against the wanted one. OpenSubKey returns null when the path is absent, so the method throws a null reference instead of answering. Other helpers here are documented to expect an existing path, but an existence check that needs its parent to exist is awkward. Callers currently work around it by creating parent levels first. I'll return false, through the existing isFind, when the key can't be opened. Adding an extra existence pre-check before opening would only duplicate the same lookup.

The header comment has to name the existence check as an exception to "path must exist". The inline comment needs to say a missing subkey answers false. Doc comments in the ODBC setup code that justify ordering by this requirement should drop that rationale. A test should click through a feature whose tool isn't installed and assert that the download prompt appears rather than a crash.